The IL-emitting classes that generate our database access types use unclear or inconsistent identifiers: a misspelled loop variable, English leftovers, labels whose names say nothing, and a region header with a broken accent. We want clear, consistent Spanish names so the emission code reads plainly, with no change in behaviour.

In the method-generation code, the loop that calls DefineParameter names each item metodoParamtro. The name is misspelled and longer than it needs to be. It should be parametro, and the three uses inside the loop (DeEntrada, DeSalida, Nombre) change with it. The region header "Mtodos implementados" has lost its "é" and should read "Métodos implementados". The parameter positions starting at 1 and the in/out flag arithmetic stay exactly as they are.

The same cleanup goes across the sibling classes so the names agree. The constructor loop variable tipo becomes constructor. The constructor generator becomes generador and its this expression becomes instancia. The array local persistentRef becomes array. Labels such as pesimista, ifNull, getValue and readValue become names that describe the branch: conValor, noNulo, nulo, fin. A rename inside a method cannot change the emitted IL, so the existing tests should pass unchanged. A parameter name does matter, though, because it ends up in metadata, so a test should check that the generated parameters keep their names and In/Out attributes.